The back-words spelling form and the shared Spell1 score holder use one- and few-letter field names: `a`, `m`, `bupb` and `Spell1.bb`. Each of them needs its doc comment before anyone can tell what it holds. The score screen and the tests also read `Spell1.bb`, so the opaque name spreads beyond this form.

I want these fields to have descriptive names that say what they are: the pending word indexes, the box to focus, the per-letter bonus and the running bonus total. Scoring, focusing and exit behaviour must stay exactly as they are.

Today `BackWords_Load` copies `Spell1.missingWords` into the static array `a` before it pops the stack. It also resets `bupb` to `SpellExtraOptions.nisyonot + 1`. In `check_Click`, every press while `this.nisyonot > 0` lowers `bupb` and spends an attempt, and it focuses `TextBoxList[m]` when `m < TextBoxList.Count`. Any enabled box with text marks its word's entry in `a` as 1000. A correct letter adds `bupb` to `Spell1.bb`. `exitBtn_Click` pushes every entry of `a` that is not 1000 back onto the stack. The logic is fine, but the names tell a reader nothing.

The problem is readability, not behaviour. A reader of `check_Click` sees `Spell1.bb += bupb` and `a[j] = 1000` and has to scroll up to the doc comments to learn what they mean. That is worse for `Spell1.bb`, because `ShowScore` on another form and the test fixture read it with no comment nearby. I will rename `a` to `pendingWords`, `m` to `focusIndex`, `bupb` to `letterBonus` and `Spell1.bb` to `bonus`.

I could go further. I could turn these public statics into private fields or properties, or replace the 1000 sentinel with something clearer. The code invites both. But either would change behaviour or accessibility, and the tests call `check_Click` by reflection and set up state through these statics. A pure rename keeps this a mechanical change that is easy to review, so I leave the sentinel, the initial value 1 of `focusIndex`, and the visibility as they are. I also keep `nisyonot` and `nikud` for now, because they appear in many more places and are closer to domain words.

These are public static fields, so every reference across the project has to move with them. `Spell1` itself declares `bb`. `ShowScore` builds the score text from `Spell1.bb`. The test setup resets `Spell1.bb = 0`, and the `check_Click` test asserts on the pair `(Spell1.nikud, Spell1.bb)` in three places. I still need to search the whole solution for `a`, `m` and `bupb` on this form. Their names are short enough that a text search will be noisy, so I should rely on compiler errors after renaming. I will also update the doc comments that mention `Spell1.bb` and `a`, so the comments don't go stale. While I'm there I will tidy the comment in `BackWords_Load`.

On edge cases, nothing changes because no expression changes. The 1000 marker still means answered. Focus still happens only when `focusIndex` is within the list. The bonus still shrinks per counted press, and it is reset on load, not on exit. I should confirm that nothing reads these fields through reflection by string name. The tests use reflection for `check_Click`, so it is worth checking that they don't do the same for fields.

For tests, the existing `check_Click` scenario is the right guard. It should keep its expected values exactly: `nikud` at 10 − 5 with bonus 3, then 5 + 10 with 3 + 2, then 15 + 10 with 5 + 1, and the attempts label at "0". Only the field name in the assertions and the setup reset changes. If those numbers still hold, the rename has not altered scoring.